The IDS decoder gives wrong values in several common cases. Asking for a 64-bit integer from an item that is not stored as INT64 (an IDS integer, float, double or BCD) cuts the value to 32 bits, so large values come back wrong. Plain 32-bit integer items are not handled by the 64-bit, string and third getters. Reading a BCD item moves the item's own data position, so reading the same item a second time gives a different result. All getters should return the full, correct value for every supported type, and reading an item should never change it.

In the 64-bit getter, probably GetInt64, every non-INT64 branch wraps its result in an int cast: GetIds, GetDouble for FLOAT and DOUBLE, and GetBCD. The comment there admits that values beyond the 32-bit range are cut. That is wrong for a 64-bit accessor. GetIds already returns a value wide enough to pass straight through, because the string and third switches return it without a cast. So I drop the cast on that branch and cast the floating-point and BCD results to long instead of int. A DOUBLE or BCD value still loses its fractional part, which is what a conversion to an integer should do.

None of the three switches has a case for IDS_DATA_INT, so a plain 32-bit integer item, such as the Date field, goes to whatever these switches do for unlisted types. I add a case that reads it with ToInt32 at item.datapos in the 64-bit, string and third switches. The last of these returns BitConverter.ToSingle for FLOAT, so widening an int there is fine.

GetBCD walks the nibbles by incrementing item.datapos on the item it is given. Its own comment says a second call on the same item reads from a different position. The fix is to copy datapos into a local pos at the start and to advance and bounds-check that local instead. The loop over nLen nibbles, the odd/even nibble choice and the decimal counting stay the same. I also leave the early return of 0 for a position outside the buffer as it is. Because the item is no longer changed, callers that read it again now get stable results.

Tests should pin down three things. First, GetString on the Date item returns "20240102". Second, an IDS integer of 5 + 2^48 comes back in full from GetInt64 after a Restart, where the old code would have cut it. Third, calling GetBCD twice on the same item returns the expected value both times, for each BCD case in the theory.